Looking up a ticket by its 4-digit PIN has three problems. A PIN stays valid for as long as its ticket waits, even when it is hours old. Wrong PINs are not counted, so the server's request guard never sees repeated misses from one address. New PINs are only checked against the last 200 codes handed out, so when many tickets are pending, two of them can get the same PIN and a customer may receive someone else's ticket. Wanted: a PIN matches only recent tickets, each miss or hit is reported per address, and no recent pending ticket shares a PIN.

Today GetTicket walks ticketInfos and takes the first entry whose CodePin equals the requested one, with no look at dateInsert. It needs nothing from the HTTP request, so it cannot tell the server anything about who is asking. CodeTicket draws random numbers modulo 10000 and retries only while the value is in codes, a rolling list trimmed to its last 200 entries. A ticket that is still pending after 200 newer codes drops out of that list, so its PIN can be drawn again. Its RNGCryptoServiceProvider is also never disposed, which I fix with a using declaration.

For the lookup I add a 30-minute window on dateInsert to the match condition, so old pending entries no longer answer. I also take the HttpRequest as a parameter, as other endpoints in the project probably already do. After the loop I report to request.HttpServer.Guard: AddSuccess when a ticket came back with a Signature, AddFail otherwise, keyed by request.RemoteEndpoint.Address. I leave the limiting itself to the guard rather than writing a counter here, because the server already has one place that tracks addresses. Whether the guard's thresholds suit four-digit PINs still needs a look.

For generation I widen the retry condition: a code is refused if it is in codes, or if any ticket in ticketInfos has that CodePin and is under 30 minutes old. Using the same window as the lookup keeps the two in step, since a PIN older than that can no longer be looked up anyway. This needs System.Linq for Any. Tests should pin down two things. A wrong PIN over HTTP raises the guard's fail count for 127.0.0.1 by exactly one. And 800 tickets posted in one process, far more than 200, all get distinct PINs.